The local names in ParseFile are confusing. "actualSection" reads like a mistranslation of "current section", and "parserIni" does not say the object is a stream reader. Renaming them would make the INI parsing loop easier to follow and maintain, with no change in behaviour.

ParseFile opens a StreamReader and reads lines until ReadLine returns null. It trims each line and skips comments and blank lines. A section header updates the section being tracked. A key/value line is split by GetKeyValue and stored through SaveKeyValue under that tracked section, and the reader is closed at the end. The names are what is wrong. "actualSection" suggests "real" rather than "the section we are in now", and "parserIni" names the variable after the parser instead of what it holds. I'm renaming them to currentSection and reader. Nothing about control flow or what gets stored changes.

This is a pure rename inside one method, so nothing outside it has to change, and a compile confirms every use was updated. A test should pin down the observable result. A key before any header is saved with a null section. Keys after a header go under that header's name. A later header switches the section for the keys that follow it.